During bank statement import, the partner name and the partner account number end up swapped in the imported rows. Also, when no party property is configured for bank accounts, the import warns and quits but leaves its database transaction open. Both should be fixed.

The import loop fills dtTmp through Rows.Add, which matches values to columns by position. The comment says so: the nine arguments map in order onto the nine declared columns. The call passes NamePartner before PartnerNumber, but the column declarations probably put the partner number first. So each row's name lands in the number column and the reverse. I'll swap those two arguments to match the column order. I won't switch to assigning by column name, because every other column already works by position. A test should import a statement and check that both the partner number and the name end up in their own columns.

Separately, when iPartyPrpIdForBankAccount is -1, the code shows the warning and returns. By that point a transaction has presumably been started through DatabaseUtils.DBUtils, and it never gets closed. I'll call DBUtils.Rollback() before the return. I should still confirm that a transaction really is open on that path and check whether other early returns also skip the rollback.